The star total in VictoryMenuScript is built from a triple loop whose counters are named id, id2 and id3. The names do not say which one is the season, the level row or the variant. That makes the level-key format hard to check and easy to get wrong. The counters should name what they index, and the result should stay the same.

Right now the victory menu sums stars over the 208 season, level and variant keys it builds for levelsStars. It does this with three nested loops, 1..4, 1..13 and 1..4, and builds each key as id+"-"+id2+"-"+id3. The comments say these are seasons, levels and level variants, but the identifiers don't. Someone editing the key format could easily swap the order. The same key is built elsewhere, for example in SelectLevelMenuController, where the inner counter is being renamed as well, so the names should line up. I'll rename the counters to season, row and variant. I'll leave the bounds, the key order and the dictionary lookup as they are, so it is purely a rename.

I won't restructure this into a helper or a LINQ sum. The goal is readability with no change in behaviour, and the indexer still throws if a key is missing, which the comment above the loops says must not happen. A test only needs to check that starsSum is unchanged for a fully populated levelsStars, covering all 208 keys.